The scene scripts contain redundant Unity calls. Examples are a stray double semicolon, `.transform` taken again from a `Transform`, and `.gameObject` taken from a `GameObject`. These make lines longer and harder to read. Clean them up across the scripts without changing any behaviour.

In DustBin, `makeFalse` ends with a doubled semicolon. The coroutine that lowers the dust sprites' sorting order calls `transform.GetChild(0).transform.GetChild(0)`. `GetChild` already returns a `Transform`, so the extra `.transform` only resolves back to the same object. The same pattern repeats in Acceptor's `hideDus`. Elsewhere, `GameObject.Find(...)` results are passed through `.gameObject` before `GetComponent` or iTween calls, and a `GameObject` loop variable before `AddComponent`, which is also a no-op. Nothing here is a bug. It is noise I want gone so the real lookups stand out.

I drop only the redundant hops and keep every `Find` name, child index and sorting value exactly as they are. The goal is purely readability. Caching the `Find` results or restructuring the hierarchy lookups would be tempting, but that would change behaviour, because some lookups run later in coroutines, so I leave it for separate work. Other scripts probably contain the same pattern and still need a look. There is no new behaviour to test. Running the affected scenes to confirm that sorting orders and tweens behave as before is enough.